The DIY page template selector view is internal, so code outside this assembly cannot reference it as a type. It should be publicly visible, like the widget catalog and drag ghost layer, while only this assembly can construct it with its services and callback.

Right now DiyPageTemplateSelectorView is an internal sealed UserControl with a public constructor. That constructor takes DiyPageTemplateService, WorkspaceConfiguration and an Action<DiyPageTemplateDefinition> callback. It builds every category panel up front in _categoryPanels and switches the ScrollViewer shown in _categoryContentHost. Other code needs to name the type, for example to hold it or look for it in the visual tree. The sibling types DiyWidgetCatalog and DiyDragGhostLayer are being made public for the same reason.

Making the whole class public as it stands would also make the constructor public. Its parameter types may well be internal, and that would be an inconsistent-accessibility error. It would also let outside code build the view with its own wiring. So I make the class public and the constructor internal, and the assembly stays the only place that creates it. I still need to check that no public member exposes an internal type. A compile across the dependent assemblies, with no change to how the selector behaves, is the main check.